Several helpers for element ordering and special comments misbehave. Appending an element whose name already exists places it before its namesakes instead of after them. GetCommentType treats a comment like " x#y" as Design, disagreeing with how special comments are actually parsed. Special comments whose key holds a quote or an '=' cannot round-trip: writing leaves the quote undoubled, and parsing rejects '=' inside a quoted key. Design and runtime metadata stored in comments must read back exactly as written, and element order must stay predictable.

In AppendElement, when the last child's name differs from the new node's, the code walks elementNameOrder from nameOrderIndex up to, but not including, childNameOrderIndex, looking for the existing node's name. If the walk reaches childNameOrderIndex, the new element goes before that node. Because the bound is exclusive, an existing element with the child's own name ends the walk, so a new B lands ahead of the existing Bs. I'll make the bound inclusive and change the stop test to tempIndex > childNameOrderIndex, so namesakes are passed over and the new element follows them. Nodes whose names are not in the order, and appends with a null order, should still go to the end. A test should append into a list with a leading comment and check the resulting OuterXml.

GetCommentType currently skips any non-whitespace character until it meets '#' or '@'. ParseSpecialComment needs the header first, so the two can disagree. I'll return Normal as soon as the first non-whitespace character is neither '#' nor '@'. I'll rewrite the summary comment to say that too.

For keys, the writer appends a quote inside the quoted text without doubling it. The parser, when it meets '=' inside a quoted key, sets state to Error. So a key like a"=b can be written but not read back. I'll double SpecialCommentQuote in the plain-append branch of the writer, and append '=' to keyBuilder instead of failing. Since that branch probably also serves values written without escaping, a value containing a quote should round-trip as well. The tests should pin the exact written form of such a key, parse it back with ParseDesignComment, and check that ParseRuntimeComment rejects a design comment. They should also keep the current handling of whitespace around an unquoted key and of trailing junk after the value.